The CPU team select screen relies on bare numbers whose meaning isn't written anywhere: the in-app purchase slot it listens to, how many CPU team cards it builds, the team ID the first card maps to, and the scene value that means "came from the title screen." Readers have to guess what each number stands for. If the product table, team roster or scene numbering changes, this screen can quietly drift out of step with the rest of the game. I'd like these values expressed by meaning, with behaviour left exactly as it is now.

Right now the controller hooks OnMarketPurchase onto PurchaseProductArray[4] in OnEnable and unhooks it in OnDisable. instantiateContentPrefab loops from 0 to 8 to build the CPU cards. The selection handler loads the enemy team with getEnemyTeamList(101 + index) and the detail from CpuTeamDetailList[index]. The back handler switches on previousScene, and case 1 hides the bottom banner and returns to S1_Title. None of these numbers says what it means. Slot 4 is also the slot that ContributeController uses for useFreezingTechnology, so the two screens depend on the same unnamed index.

I'm replacing each literal with a name, and I'm doing the same across the sibling controllers so the whole codebase reads one way. The purchase slot becomes (int)UnityIAPManager.ProductName.FreezingButton. That keeps the name next to the IAP manager that owns the array, and it matches the SponsorButton and FacilityButton indices used in ContributeController. The card count becomes ConstValue.CpuTeamCount and the base ID becomes ConstValue.CpuTeamStartTeamId, both in the shared constants class. For the title case I'm using (int)ScenesId.S1_Title, the same family as ScenesId.S20_MyTeam in DeleteDuplicateMemberController. CollectionController compares against ConstValue.SceneId.Title, though, so there seem to be two scene enumerations. That needs a look for consistency, but I'm not merging them here.

The main risk is a silent change in behaviour. FreezingButton has to cast to 4 and S1_Title to 1. CpuTeamCount has to be 9 and CpuTeamStartTeamId has to be 101. If any of these is off, the screen will listen to the wrong product or build the wrong number of cards. Or it will load the wrong team, or send a title-screen visitor back to the team screen. The card index also feeds both the team ID offset and CpuTeamDetailList[index], so CpuTeamCount must not be larger than the detail list. Whatever the constant is, the database needs to hold teams from the start ID through start plus count minus one.

Tests should assert that the enum casts give 4 and 1 and that the two constants are 9 and 101. An integration-style check would open the screen and confirm it makes as many cards as CpuTeamCount. It would also check that choosing card zero loads team CpuTeamStartTeamId with the first detail entry, and that back from a title-screen entry hides the banner and changes to S1_Title.